The path a player reports for a GameObject is ambiguous when siblings share a name. Two children both called TrapCard2 produce the same path, so one cannot tell which object is meant. Paths should tell same-named siblings apart by their position, e.g. Content/TrapCard2[1].

Right now Path starts from go.name and walks up the parents, prepending each parent's name with a slash. It records nothing about where a transform sits among its siblings. Whenever a parent has several children of one name, which is common with instantiated cards, different objects get identical paths, so any log, message or lookup that uses them cannot single one out.

I'll walk from the object itself up to the root. For each transform that has a parent, I gather the parent's children with the same name. If there is more than one, I append that transform's index within that same-name group. Using the index among same-named siblings, rather than the sibling index, means unrelated siblings don't shift the number. It also leaves unique names unchanged, so existing paths for unambiguous objects keep their form. Root objects get no index, since they have no parent to compare against. The code relies on List and LINQ's Cast, Where and ToList, so the file probably needs the System.Linq and System.Collections.Generic usings; I still need to check that. Any code that parses or matches these paths also needs a look for the new bracket suffix. Tests should pin that two same-named siblings get [0] and [1] by order, that a unique name gets no suffix, and that a root-only object returns its bare name.